The serializer interface's member names misdescribe what they do. A "nullable" flag actually marks whether reading needs the existing value (byte arrays append to it). The "pre/post serialize" hooks actually emit the write and read code. Comments repeat the wrong packed-encoding meaning. Maintainers want accurate names without any change in behavior.

Each IValueSerializer implementation, including this decimal one, answers IsNullable and HasPackedFormat and supplies PreSerialize and PostSerialize. The bodies don't fit those names. BytesSerializer returns true from IsNullable because its ReadValue passes the incoming value to AppendBytes. That is really about needing the old value, not about null. Every serializer returns true from HasPackedFormat, including Guid, DateTime, decimal and bytes, which can't be packed. That flag probably means "ReadValue returns the result". PreSerialize emits the helper write call and PostSerialize emits the helper read call. Comments in Double, Byte, Int16, Single and Guid repeat the packed and null reading, so they go.

I'll rename the members to RequiresOldValue, ReturnsValue, EmitWrite and EmitRead and keep every body as it is. All the implementations are explicit interface implementations. So the interface, every implementer and every caller of these members must change together, or the build fails. Callers still need a look. A test should confirm the flags keep their values, with bytes true and true and value types false and true, and that a byte-array field still appends on read.